On this form's parameter panel, the "导出" (export) label under the guidance section looks clickable but does nothing when clicked. There is also no way to synchronise the detection device's clock from the application. Operators need export to actually produce output, and they need a one-click "校时" (time sync) action beside the existing parameter actions such as "参数下发". Correct device time matters because detection results and logs are only useful when their timestamps can be trusted. The new action should look and behave like the other action labels on that panel.

Right now `m_lbGuidenceExport` is set up with text, alignment and a TabIndex, but it has no Click subscription, so the label is purely decorative. `panel4` holds the action labels: `m_lbSetLongParam`, `m_lbChoosePointTwo`, `m_lbSetShortParam`, `m_lbChoosePointOne` and `label11`. Some of these, `m_lbSetShortParam` for example, are wired to click handlers. There is no time-synchronisation entry anywhere on that panel.

On this form, actions are presented as coloured labels rather than buttons. I follow that convention instead of adding a Button, so the new control matches its siblings. It gets the same blue background (56, 167, 255), white text, hand cursor and AutoSize. I declare it as a field, create it in InitializeComponent, add it to `panel4.Controls` next to `m_lbSetShortParam`, and place it at (468, 98) with TabIndex 13 and text "校时". Before settling on that location and TabIndex, I still need to check them against the existing labels on the panel so nothing overlaps or collides. For export, the only gap is the missing event subscription, so wiring `m_lbGuidenceExport.Click` to a handler is enough on the designer side.

Both subscriptions point at `m_lbTimeCheck_Click` and `m_lbGuidenceExport_Click`. These must exist in the form's code-behind, or the project will not compile, so I write them in the same pass. The time-sync handler probably sends the local PC time to the connected device. It has to cope with no device being connected and with a send that fails, and it should report success or failure to the operator rather than failing silently. The export handler has to decide where output goes and what happens when there is nothing to export, and the operator cancelling a save dialog should be a no-op. How the other handlers on this panel report errors still needs a look, so the new ones stay consistent with them.

A test or manual check should confirm three things:
- Clicking "导出" now invokes the export path.
- Clicking "校时" invokes the sync path exactly once per click.
- Both handle the disconnected case gracefully.

Visually, the new label should appear inside `panel4` with the same styling as `m_lbSetShortParam`, and it should not overlap the other action labels.